Background (.svl) files can hold both flat linework and 3D linework, but nothing checks that a mixed set survives a save and reload intact. Flat entities are stored per grid cell, while 3D entities (including cross-slope values on lines and polylines) go into a separate trim/design model. If either path drops, misplaces or alters an entity (lines, polylines, arcs, circles, points, text), users lose site data without any warning. I want a round-trip test: save a mixed set of linework, reload it, and confirm every entity comes back unchanged and in the correct place.

The test class already round-trips surface data across grid cells, as the SVD test shows, and has helpers for a temp folder, file info, and an open callback. Linework has no equivalent coverage. When `AddLineworkEntities` receives a mixed list, it has to route 2D entities into each grid's `LineWorkGridFile` and 3D entities into `ThreeDLineDesignGridFile`. A bad split, or a lost attribute such as `Is3D` or cross slope, would go unnoticed.

Comparing every entity type field by field would make the test long and fragile. Each entity can already dump itself through `DumpToText`, so I'll add a small helper that writes a sequence of entities to a `TTextDumpStream` over a memory stream and returns the text. Comparing those strings checks everything the dump emits in a single assertion. A mismatch would also show a readable diff.

I'll build the fixtures with a factory that takes a 3D flag and an origin offset. It creates one entity of each kind: line, polyline or polygon with three vertices, arc, circle, point, and text. For 3D it uses `TNFFLineworkPolygonEntity`, since that is what the 3D path probably produces, and it sets `Is3D` on every entity. In the 3D case it also marks the line and polygon as cross-sloped, with start and end slopes on the line and only a start slope on the polygon. That asymmetry checks that a missing end slope survives too. I'll place the flat set and the 3D set at different offsets, 1200/800 and 1500/900. The 2D set's coordinates then land in real cells, and the two sets can't be confused. The line elevations use non-round values so a truncation would show.

Order is a real risk. The flat entities may be split across several grids, so the loaded side is built by flattening `loaded.Grids` with `SelectMany` in grid order. With these offsets the flat set probably falls in one cell, which keeps the order stable. If it turns out to spread across cells, the comparison would need sorting. The 3D side reads `loaded.ThreeDLineDesignGridFile.Entities` directly. I'm also passing `false` as the second argument to `AddLineworkEntities`, and I still need to check what that flag controls.

The test should save into the temp folder as `lines.svl` and assert the error status is `nffe_OK`. It starts from `nffe_FileSysError`, so a save that is silently skipped fails. It then reloads through `TNFFFile.CreateFromFile` as a background file. It asserts that the 3D dump equals the trim-model dump and that the flat dump equals the concatenated grid linework. This is a test-only change.